In the vehicle search, the hidden ID column of each result depends on `vv.*` supplying an ID column. For vehicles that have no VIS_Vehiculo row, that ID is null. These vehicles can't be identified or selected properly from the results. Every vehicle should carry its real identifier.

Right now the buscador configuration uses "ID" both as the hidden result column and as `CampoID`. The comment there already admits the value comes from `vv.*`. When a vehicle has no matching VIS_Vehiculo row the joined columns are null, and the row's key is null with them. Every vehicle without that row then looks identical, or has no usable key when chosen. The vehicle's own `IDVehiculo` is set regardless of the join, so it is the right key.

The fix is to point both the result column and `CampoID` at "IDVehiculo". I'll keep the header "ID" and leave it hidden. It could be tempting to alter the SQL so VIS_Vehiculo's ID is coalesced. Binding to the vehicle's own column is simpler and doesn't depend on the join. I still need to check that the view's select list exposes `IDVehiculo` under that name, and that any caller reading the selected key by "ID" is updated. Sorting by `NombreCompleto` is untouched. A test should search for a vehicle with no VIS_Vehiculo row and confirm that the returned key equals its IDVehiculo and is not null.